Status text, category names and URL categories that the GUI gets from wmlh.dll come back wrong: the virus status, update status, URL category, web category name and component status strings are probably garbled or cut short. The GUI should show exactly the text the library returns, including non-ASCII characters, on every form that asks for it.

Every string-returning import from wmlh.dll (GetVirusStatus, GetVirusUpdateStatus, GetCategory, GetWebCatName, GetStatus) is declared with a return marshaled as AnsiBStr, so the interop layer reads the returned BSTR as one-byte ANSI characters. The readable text only matches if the native side fills the BSTR with ANSI bytes. It most likely returns an ordinary wide BSTR, as the COM allocation functions produce by default. The two would disagree: each UTF-16 unit would be misread, which fits the broken text. I want to confirm that against the native exports. The fix is to marshal these returns as BStr. I leave CharSet.Ansi on the DllImport attributes alone. It governs string parameters such as the URL in GetCategory and the path in ConfigChanged, and the explicit MarshalAs overrides it for the return.

The same functions are declared again in several GUI classes, in one case marked unsafe and in another typed as System.String. Every copy has to change the same way, or some forms would still show broken text. A null BSTR should still come through as a null string, so callers that test for empty results need a look. A test should call each import and compare the result, including its length and any accented characters, with the text the library is known to produce.